When an export fails, nothing tells the user. The XML export runs on a background thread and returns at once, and it and two other export paths silently discard any exception. The user sees no error and may think a broken or missing file was written. Each of these export paths should tell the user that something went wrong and show the error's message.

Three try blocks in this file end in an empty catch marked "とりあえず何もしない" or "とりあえずなんもしない" (do nothing for now). One is in ExportAsXml, around the XmlDocument build and doc.Save( op.path ). One wraps a loop that calls AppendField( op.table, h, cn ) and closes cn in a finally. One writes through sr and fs, calls sr.Flush(), and closes fs in a finally. A bad path, a locked file or a connection problem is dropped in all three. For ExportAsXml this is worse, because the caller starts it on a new Thread and returns, so no exception ever reaches the caller. The comment at that call site says errors are swallowed, and it must be updated once they are reported.

The simplest fix that reaches the user is to catch the exception and show ex.Message in a System.Windows.Forms.MessageBox. Rethrowing would not help, because on the worker thread nothing would catch it. Marshalling to the UI thread would need a reference to a form, and op probably does not carry one. A MessageBox with no owner can be shown from the worker thread, though it may not be modal to the main window. The finally blocks still run, so cn and fs are still closed. A test should point an export at a path that cannot be written and check that a message box with the error appears instead of nothing.